When the XML write function appends to an existing file, attributes on the existing elements are lost. For example, `<People kind="staff">` comes back as a bare `<People>`. Appending should keep the existing content intact.

Separately, when appending fails partway, for example because the existing file is cut short, the files stay open. The next run against the same file then fails when it should succeed. Files should always be released, whether the write succeeds or fails.

In append mode the code copies the existing file node by node. It reads with an `XmlTextReader` and writes through an `XmlTextWriter`. On an `XmlNodeType.Element` node it calls `WriteStartElement` with the prefix, local name and namespace, and nothing more. `Read` never yields attribute nodes on their own, so the attributes simply vanish. The fix is to call `xmlWriter.WriteAttributes(xmlReader, true)` right after the start element. This leaves the reader on the element, so the `IsEmptyElement` check for self-closing elements and for the open root still works. I don't want to copy attributes by hand with `MoveToNextAttribute`, because that moves the reader and I would have to move it back.

The second problem is that the reader and writer are declared inside the `try`. If parsing throws, as with a truncated file like `<People><Person>`, nothing closes them, and the file probably stays locked. I'll move both declarations above the `try` and close them in the existing `finally`, after `EndProcessing`, with null checks, because the failure can come before either one is created. Closing the writer before the reader is fine.

Tests should cover two things. An attribute put on the root of a file being appended to must still be there afterwards. After a failed append to a truncated file, a non-append run on the same path must succeed.